On the career definition screen, a failed save leaves the shared data context in a bad state. If saving a new career or deleting one fails, the pending add or delete stays queued, so later saves from anywhere in the app try it again and keep failing, or apply it without anyone asking. Also, an error while loading the grid inside the deferred UI callback is not reported the way other errors on this screen are. Failures should be reported and should leave the context clean.

Right now the add path calls AddObject on DataLinq.entities.t_career and then SaveChanges. If SaveChanges throws, for example on a constraint violation or a lost connection, the new t_career entity stays in the context in the Added state. The delete path works the same way: it calls DeleteObject on contactCurrent, and if saving throws, the entity is left marked Deleted. DataLinq.entities looks like a shared context, so that leftover state probably leaks into the next SaveChanges from any screen. The outer catch blocks most likely just show an error, so the user sees one failure and then unexplained failures later. Separately, the BeginInvoke lambda in BindingAllRecord runs later on the UI thread, outside the try around the BeginInvoke call, so an exception there never reaches that handler.

For add, I'll wrap SaveChanges and on any exception detach frm.recordCareer, then rethrow so the existing handler still reports it and the table row is never added. For delete, I'll set contactCurrent back to Unchanged with ObjectStateManager.ChangeObjectState and rethrow, so the grid row stays. I considered creating a fresh context or calling Refresh, but a fresh context changes the app's shared model. A targeted revert only undoes what this operation queued. Inside the lambda I'll add its own try/catch and report through Utils.ShowMessageBox_ErrorCode("BindingAllRecord", ...), matching the existing error code.

One edge case: if contactCurrent is null, DeleteObject fails before the save, so no revert is needed there. Tests should force SaveChanges to fail on add and on delete, then check that the entity is detached or Unchanged, the grid is unchanged, and a later unrelated save succeeds.